The DSP file control in F02_DSPSrv.ControlerDSP is wrong in three ways. A line without the expected delimiter is reported but does not make the file fail. One short four-field line makes every later line of the file be read with shifted columns. An exception during the control is not counted as a failure. Each of these should fail the control, and each line's column layout should depend only on that line, so bad files are not accepted.

Today, when a line lacks the ";" delimiter, the loop adds the CG001 error with AjouterErreurDsControl and then skips to the next line, but it never sets `erreur`. The file's overall result therefore probably still counts as success. The column indexes `idxIPM`, `idxNumOrdre`, `idxNbreJour` and `idxSA` are locals of the method. When a line has `cpteurParametre-1` fields and the rest of the condition holds, they are moved one place left, and nothing moves them back. Every later full-width line is then read from the wrong columns. The catch block rethrows as AramisException without setting `avecErreur`, so the finally block probably records the run as clean.

I'll set `erreur = true` before the `continue` on a delimiter failure. I'll add an else branch that restores the indexes to 1 to 4 on each line. This is simpler than copying the indexes into per-line variables, and it keeps the existing structure. I'll also set `avecErreur = true` in the catch block. The sibling control services need the same three fixes and should get them together.

Tests should cover a short line followed by a full line, and check that the full line's fields are read correctly. Another should check that a file with a delimiter error fails. A third should check that an exception in the control marks the control as failed.